On Android, the local settings never receive the device's screen. Their screen width, height and pixel density stay 0, so a feedback ticket reports "Screen Size: 0x0", and street view's image size gets no real dimensions either. The settings should carry the actual screen measurements once the app is set up.

Right now the platform setup awaits CommonWolfAppSetup.SharedSetup and throws away what it returns. Nothing on Android ever copies the screen into the settings, so ScreenWidth, ScreenHeight, ScreenPixelDensity and the pixel-size fields stay at their defaults. Readers such as the feedback report and street view therefore see zeros. IDeviceInformation is already registered with the screen values, so I'll keep SharedSetup's result and copy the device's ScreenWidth, ScreenHeight, ScreenPixelDensity, PixelScreenWidth and PixelScreenHeight into it. I'll do this right after shared setup and before the web view store and later consumers are registered. Keeping this in the platform layer, rather than making shared code resolve a device service, keeps SharedSetup free of platform concerns. Whether other platforms have the same gap still needs a look.

The host test's sign-in flow now goes on to job 20. It opens Feedback from the dashboard drawer, types "The belt slips.", sends it, and then checks the last ticket's comment body. The body should contain the typed feedback line and "- Screen Size: 1920x1080". That pins down that the host's screen actually reaches the settings and is no longer 0x0.